Computing the hash code of a key record throws a NullReferenceException when either vcard output file name field (the first or the second) has not been set. Hashing must work for records with null file names, so they can go into dictionaries and sets and be compared without crashing.

Right now GetHashCode folds each field into hashCode by XOR-ing in that field's GetHashCode(). MeepVcardOpFileName1 and MeepVcardOpFileName2 are probably strings, and they can be null when a record is built without them. Calling GetHashCode on a null reference throws. So any record missing either file name fails as soon as it is hashed. The neighbouring operator fields, MeepVcardOpFileNameOp1 and Op2, are probably value types, so they don't need a guard. I'll leave them and the ID fields as they are.

The fix is to treat a null file name as contributing 0 and keep the XOR chain otherwise unchanged. That way hashes for records with non-null names stay exactly as before. I'd rather guard each field inline than restructure the method. A test should hash records with one or both names null without throwing. It should also check that equal records with null names hash the same. Whether Equals handles these nulls consistently still needs a look.